The graph tool only draws correctly when the x range is centred on zero. With a range such as "0,4", the labels still start at minus half the span, the axes stay at pixel 180, and the curve does not start at the left edge. Both graph windows should place the curve, labels and axes from the actual range ends. This should hold with or without a y range, and for summation input. Users plotting one-sided intervals currently get misleading pictures.

Both graph forms, fclsDrawGraph and DrawGraphE, compute the leftmost x label as Math.Floor(180 / xScaleFactor + 0.5), then negate it. That is minus half the span, so it is right only for ranges like "-10,10". The y labels are the x labels negated. With a y range, the top label is half the y span, and both axes are drawn at pixel 180 whatever the range is. So the whole picture assumes zero sits in the middle. I will take the left label from beginxValue and the top y label from endyValue. The axes go at -beginxValue * xScaleFactor and endyValue * yScaleFactor. Without a y range, row 180 still means y = 0 on the x scale, so each y label becomes a top value minus the matching x label, not a plain negation. The curve plotting in evaluateEqn probably makes the same centring assumption and still needs a look.

Both forms carry duplicated logic, so I fix them in parallel instead of centralising them now. While I am in these methods, I will also dispose the Graphics, Font and FontFamily objects they create.

The existing test only checks the computed arrays on one form. I will turn it into a theory over both form types. It will draw "x^2" on "0,4" with no y range, where column c is x = c/90 and the row is 180 − 90x². It will also draw a sum with y range "0,20", where the row is (20 − y)·18. At columns 45 and 90 it checks for a DarkBlue pixel within one row, which allows for rounding. That pins down the left edge, the y mapping, and sum expansion with a y range.